We need tests for the main screen: it should show the current prayer with a live countdown, and back should ask for a rating on every fifth launch. Today, Karachi test setup lives only in the prayer-time tests. Globals also persist across simulated launches, so a relaunch is not realistic.

Right now the PrayerTimeTests constructor installs the bundled database itself. It writes latitude, longitude and zone into PraySettings ids 22 to 24 and sets the time zone at id 65. It also sets the Prayer method rows. The main-screen tests need the same starting state, plus more: the location name, city and country, and the Settings row 25 flag, so the app behaves as after location setup. I am moving this into a shared helper on the Phone base class, InstallWithKarachi, and the constructor will just call it. That keeps one definition of what "Karachi stored" means, instead of copies drifting apart.

The Phone base also gains a NewProcess step that resets MyGlobals statics and reruns the type initializer. A second Device.Start then behaves like a fresh process, and the launch counter test depends on that. The prayer tests should still pass with the extra settings written. I should probably check that none of their expectations relied on those rows having their default values.